Some local variables in the form designer's view models and managers have names that mislead or say nothing, such as `isReset` for a result that reports an update, `control` for a numeric distance, `temp`, `point2`, `control1` and `_outParam`. Readers have to work out what each one holds. Rename them to describe their contents, with no change in behavior.

In this file, `UpdateSelectedControlsFontSizes` stores the result of `CommonDataManager.Instance.UpdateSelectedControlsFontSizes` in `isReset`. The call updates the font sizes, so `isUpdated` is the accurate name. In `GetEnableMovedMaxControlCanvasPos`, the local `control` is a Decimal: `maxValue` minus `dependentValue`, which the comment calls the maximum width a control can move. The name suggests a UI element, so I rename it to `movableValue`. The comparisons with `minValue` and `maxValue`, the write-backs to `dependentValue` and the return values all stay exactly as they are. Only the identifier changes.

This is a readability pass, so I apply the same idea to the other files. In the paste code `point2` becomes `pastePoint`. In the undo/redo constructor `control1` becomes `selectedControl`. `temp` becomes `nextNode` in `InsertOriginalPos` and `buffer` around `GetPrivateProfileString`. `_outParam` becomes `index` for the `ReIndexTreeNodes` counter. Each rename is local to its method, and I need to check that no new name shadows a field or another local. Behavior does not change, so no new test is needed. The existing tests and a clean build are enough.